The page variations test depends on a hard-coded variation id (3) that it never creates, so it only passes when the test environment happens to contain that variation. It also checks for exactly one result, so it cannot tell whether the page's default variation is reported. The test should set up its own variations and confirm that both the default and the campaign variation are returned for a page.

Right now the test calls CreatePageAsync with (VariationId)3 and expects Assert.Single on GetVariations. That ties the test to data it does not own. It also only ever looks at the one variation page, never at how the original page shows up alongside its default variation. I'd rather have the test build what it needs through IVariationsService. It adds a default variation with a Guid-suffixed URL segment so repeated runs don't collide, sets AppInstanceId to position.PublishingAppId and IsDefault to true, and persists that with Update. It then adds a second, campaign variation and creates the variation page against campaign.Id.

For the assertion I compare (Page.Id, Variation.UrlSegment) pairs. The URL segments are unique per run and carry the meaning I care about. The expectation is that the plain page appears with the default variation's segment and the new page with the campaign's segment, in that order. So the test also pins the ordering GetVariations returns. If that ordering isn't guaranteed, I need to check the service rather than loosen the test silently.